Several DBManager upgrade scripts decide whether to apply their ALTER statements by checking the configured data provider against enum members named MSSQL and ODBC. Other parts of the solution are moving to one set of descriptive provider names. The SQL Server checks in this file need to use those names so the file still compiles against the shared provider type. Schema changes must keep running for both SQL Server providers. Other providers should still only record the version.

In this file, each script class's Execute method runs its ALTER statements only when Settings.DataProviderType is DataProviderType.MSSQL or DataProviderType.ODBC. For any other provider, it only stamps the version. The first script wraps each ALTER in its own try, so a column that already exists doesn't block the others. The third script puts all three ALTERs in one shared try, and the version is still set to 4 even if one of them fails. Across the codebase, the provider enum is being consolidated onto MicrosoftSQLServer, OLEDBSQLServer, MicrosoftSQLCompactEdition and OLEDBSQLCompactEdition. That makes the old member names here inconsistent with the rest, and probably no longer valid.

The fix is to rename the identifiers in all three conditions: MSSQL becomes MicrosoftSQLServer and ODBC becomes OLEDBSQLServer. I'm pairing the server variants and leaving out the compact-edition variants. That matches the sibling script that creates ReleaserPrinters, which checks the same two server members, and it matches the intent that compact editions only get the version stamp. I'm updating the comment too, so it talks about the two SQL Server providers instead of naming old identifiers. The try structure and the version-setting logic stay as they are.

I still need to grep the rest of the DBManager scripts and the cache sync code for leftover old enum names. I also need to confirm the enum definition itself changes at the same time. A test should set each of the four provider values and assert two things: the ALTER path runs only for the two server types, and the version is recorded in every case.